When a building's room card swing is stopped, it doesn't reliably come back to its rest angle and settle there. A swing stopped while held at one end stays tilted. The swing should return to rest, stay still, and swing again when played.

Stop() only sets _state to GotoStop when _state is not IsStop. A swing can have _state at IsStop while _current still points left or right, for example when it is held at an end, so that guard leaves it tilted. The return-to-rest method nudges the rotation with _move_right or _move_left until it matches _original. When rotation.z equals _original, though, nothing happens. _state is never marked IsStop and _current is never reset, so the bookkeeping never records that the swing has arrived.

I'll have that method keep _state at GotoStop while it is moving. Once rotation.z equals _original, it sets _state to IsStop and _current to GotoStop. Stop() then skips the return only when both fields say the swing is truly at rest. A test should call Stop(), check that localRotation.z stays at 0 over several later waits, then call Play() and check that the rotation moves off zero again.